Two battle messages misbehave. A "bf" line that is missing a field, such as a bare "bf2", should be skipped without disturbing the damage line that follows it. And when a mob the player controls gets the turn, the action bar should show that mob's spells. Both gaps make battles break or look wrong.

The battle play test feeds raw server lines like "bf2;15" and then waits for the damage number and the nameplate gauge. A short "bf2" with no value probably trips the parser today, by throwing or by leaving state half-applied, so the next line never shows its effect. I want short lines skipped quietly. The test sends the bare "bf2" just before the good one and still expects one "damage(Clone): nombre 15" and a life gauge of 0.75. That pins down both that the short line is dropped and that the valid one plays once, not twice.

The second case involves an entity added with "ES4,...,Alice", meaning a mob Alice controls. When that mob gets the turn through "bt4;30", the action bar should fill with its spells, not stay tied to her own character. The test expects "ActionBar/Spell[0]: sort Morsure". The rules tests change alongside this. Spell reuse on the same target with no limit, and height between cells, are covered there as logic checks.